Quests declare a team size and per-slot entry requirements, but nothing in the quest data yields the team a player would take into a quest or says whether that team may enter. The quest flow needs both: a default team of the player's strongest unhurt superstars, and a yes/no check against each slot's requirements (minimum rarity, gem class, superstar, group or era). Without them, entry gating cannot be enforced.

Today QuestData exposes PlayerTeamSize, QuestRequirements and GetQuestRequirements(slot), but nothing combines them with an actual team. Choosing the team already belongs to PreMatchController.BuildDefaultTeam, so rather than re-implement "strongest unhurt superstars" here I delegate to it with PlayerTeamSize. That keeps one definition of the default team, which the pre-match screen and the quest data then share. For the check, I treat an empty or null team as unable to fight. For each slot I take the requirement parts; a slot with no parts imposes nothing. Otherwise some superstar in the team has to satisfy every part at once, not one superstar per part.

A part that parses as an integer is a minimum rarity, compared with Form.Rarity using >=. Any other part must equal the main gem type's string form, the form ID, GroupID or EraID. Tests should pin down the rarity bound at equality, the all-parts-on-one-superstar rule, empty slots, and the empty team. Array.Exists and Array.TrueForAll need System in scope, which probably needs a look in this file's usings.